The automation peer's SetScrollPercent throws InvalidOperationException when a UI Automation client passes the standard "no scroll" sentinel for one axis, for example to scroll only vertically. Per the UIA scroll pattern contract, that sentinel means "leave this axis alone." The method should accept it and leave that axis where it is. It should still scroll the other axis and still reject genuinely out-of-range percentages.

Today SetScrollPercent validates both percentages up front. Any value below 0 or above 100 on either axis throws before scrolling, which keeps an invalid call from moving anything. The UIA convention, though, is that ScrollPatternIdentifiers.NoScroll (a negative value) means "don't change this axis." Clients commonly call SetScrollPercent(NoScroll, 50) to scroll one direction, so that call hits the range check and throws. Even if validation let it through, the HorizontallyScrollable branch would multiply the scrollable range by the sentinel and produce a bogus negative offset.

So I need two adjustments per axis. The range check should exempt exactly NoScroll. The scroll call should be skipped when the value is NoScroll. I'm keeping the existing validate-everything-first ordering, so a truly invalid value on one axis still leaves both positions untouched. I'll compare against the identifier rather than special-casing "any negative," so values like -5 keep throwing. Tests should cover: NoScroll on horizontal with a valid vertical value scrolls only vertically, and the reverse. NoScroll on both axes is a no-op. An out-of-range value alongside NoScroll still throws without moving either axis. Normal 0–100 mapping is unchanged.